Converting HTML to Excel fails or lays cells out wrongly in three cases. A document whose body has no content crashes instead of giving an empty result. Table rows that have non-cell children, such as whitespace text between td tags, leave gaps. Row-spanned cells get the span height added more than once. Empty bodies should convert cleanly, rows should hold only their cells, and row spans should size correctly.

In the constructor, after Layout(bodyTag, pageWidth, true), I always set currentLeaf.Position.X. When the body has nothing to lay out, currentLeaf is probably never assigned, so that dereference throws. The fix is a null guard: an empty body makes no leaf, so there is nothing to position, and ClearEmpty still runs. CreateRowDescriptors sizes its array by tableRowTag.Nodes.Count and leaves null slots for children that are not td or th. The comment says this is deliberate, to keep node indexes. But the callers probably walk the array as a sequence of cells and treat a null as a missing column or skip it unevenly. I compact the result with Array.FindAll so the row holds only real cells. That means I have to check every caller that still uses the node index to find a cell. Anything that pairs the array index with tableRowTag.Nodes must move to the compacted index.

In the height loop, the block guarded by tmp.RowSpan > 0 runs on every pass over tmp.leafs. It adds rowSpanSize to the last leaf's height each time, so a cell with several leaves gets the span added several times. Limiting it to the pass where i == tmp.leafs.Count - 1 applies it once. Tests should cover an empty body producing no exception, and a row with whitespace text between cells giving exactly the cell count. They should also cover a multi-leaf cell with a rowspan whose last leaf height grows by rowSpanSize exactly once.